The PKCS#11 wrapper should hand PINs to the module the way the card API handles them: as ASCII, one byte per character, with any non-ASCII character becoming '?'. Today C_Login, C_InitPIN and C_SetPIN encode PINs as UTF-8, so a PIN with an accented or other non-ASCII character turns into more bytes than it has characters. That PIN then no longer matches what the card path expects. The wrapper should also stop finalizing and unloading its module on its own, and the class's summary should state the PIN rule.

Right now every PIN entry point in PKCS11Wrapper (C_Login, C_InitPIN, and both PINs of C_SetPIN) calls Encoding.UTF8.GetBytes and passes the byte count as the length. For plain digits that works. A character outside ASCII, though, expands to several bytes, so the token receives a longer PIN than the one the card API would present for the same string. Those two paths have to agree, or a PIN set through one cannot be used through the other. I am switching all four conversions to Encoding.ASCII.GetBytes. That maps anything non-ASCII to '?' and keeps the length equal to the character count. I could reject non-ASCII PINs instead, but the goal is to match the card API's existing behaviour, not to add a new error. I am also writing that behaviour into the class summary so callers know a PIN of n characters is n bytes long. A null PIN still becomes an empty byte array, as before.

The class also implements IDisposable. Its Dispose calls C_Finalize when the module is initialized, disposes the Pkcs11Library and sets _library to null. I am dropping the interface and that method. A wrapper that can finalize the module out from under anyone else holding it is probably more trouble than it is worth here. Without the null assignment, _library can become readonly. The Library property still throws PKCS11Exception if the library is missing, so that guard stays.

Removing Dispose means I need to check every caller: any using statement or explicit Dispose call on a PKCS11Wrapper will stop compiling and has to go. Alongside this, I am trimming dead weight elsewhere: CKM_RSA_PKCS, szOID_RSA_SHA1RSA, the unused _processor field in P11CSPKeyContainerHandler, and the label, model, manufacturer, description, readerName and configContainer fields that nothing reads. All of those still need a search for stray uses before they are removed.

On the test side, the PKCS#11 card tests should run against the SO PIN that token.sh sets, and should no longer track a changed SO PIN across tests. Each test should leave the PINs as token.sh set them. A useful test would log in with a PIN containing a non-ASCII character after setting it through the same path. It would then confirm that its length in bytes equals its character count, and that it behaves the same as the PIN with '?' in that position.